In the device settings window, the clone dropdowns (cbDevcies, cbDevciesLogStructure, cbDevciesStructureParameter, cbDevciesStructure) should list only the user's own devices of the same type as the device being edited. Cloning is only allowed from such devices, so any other entry is just a choice that gets refused. Separately, the data-type columns in the grids need their ComboBox to show the enum value and write back the int type code.

The clone buttons already reject a source device whose type differs from this one (_checkEszkozTipus). So the clone dropdowns should only ever offer valid sources: the user's own devices whose EszkozTipus matches _di.DBDevice.EszkozTipus.Id. I fill the four comboboxes in the Loaded handler, right after the title is set. That handler is guarded to run once, so the list is fetched a single time and shared by all four boxes. The fetch itself goes in a new DataSources.Instance.GetAzonosTipusuSajatEszkozok(typeId), next to the other data-source helpers. I still need to check whether the XAML currently binds ItemsSource on these comboboxes; if it does, that binding has to go or it will conflict. I keep the _checkEszkozTipus guard as a second check.

The grids' type columns edit an int code on AData, but the ComboBox lists enum values. I add ConverterDataTypeEnum, with the enum type passed as ConverterParameter. Convert uses Enum.ToObject so the current code shows as the matching item. ConvertBack uses Convert.ToInt32. When nothing is selected the value is null, and returning Binding.DoNothing keeps the stored code instead of writing 0. The XAML columns then need this converter and the parameter. A test should cover the int-to-enum round trip in both directions and the null case, and should check that a device of another type never shows up in the clone lists.